When a device type's catalogue entry names its GSD file with an ordinary Windows path (backslash separators, as the catalogue refresh writes it), the DTM cannot derive the GSD base name. So the information it returns lacks the GSD file for its language (for example the .gse file for English). That information should be filled in correctly.

The code takes the base name from DefaultGSDFilewithPath by searching for the last "//" and skipping two characters. It then takes everything up to the last ".". Catalogue paths use backslashes, so LastIndexOf("//") returns -1 and the start lands at index 1. The result is the whole path minus its first character, with the extension cut off. Any file name built from GSDfilename afterwards, such as the language-specific .gse lookup, points nowhere. I will search for the last single backslash and skip one character, adjusting the length to match. A path with no backslash then yields start 0 and the part before the dot, which is still sensible. Mixed separators, such as a forward slash early in the root, don't matter, because only the last backslash counts.

The test should copy the test data to a temporary root and place DEV0001.gsd and DEV0001.gse under XML\GSD. It should point the catalogue's gsdFile at a mixed-separator path ending in backslashes, then bring the frame up. It should assert that GetInformation reports the English GSD content in deviceTypeInformation, and clean up the temporary root afterwards.